GetRaceKindOf returns None for DarkSpace13_High_Tower, even though it is clearly a DarkSpace drone. Any code that groups or displays drones by race therefore drops the high tower from DarkSpace. It should be reported as DarkSpace, like DarkSpace12_Middle_Tower, while None keeps mapping to None.

GetRaceKindOf sorts drones into races by checking enum ranges in declaration order. Each branch compares the drone against a first and a last member of the enum. The DarkSpace branch ends at DarkSpace12_Middle_Tower with an inclusive upper bound, so DarkSpace13_High_Tower fails every branch and falls through to None. The doc comment even records this as intended, saying the high tower and None both return None. That looks like a bound that was not updated when the thirteenth DarkSpace drone was added.

The smallest fix is to move the inclusive upper bound of the DarkSpace check to DarkSpace13_High_Tower. I'll keep the range style instead of special-casing one enum value, so it stays consistent with the other races. I need to confirm that no other race's members are declared between the two DarkSpace towers, and that None sits outside the DarkSpace range. The summary comment has to change too. The rules test that currently expects None for DarkSpace13_High_Tower should now expect DarkSpace. It should also keep pinning DarkSpace12_Middle_Tower as DarkSpace and None as None.